Several global option identifiers have names that no longer match their meaning. FeatureUsageEnabledFlag, NumberOfProcessors, WebSiteSku and DatabaseCommandsTimeout are among them. The option names need to line up so reads and writes stay consistent and the code is easier to follow. Behaviour should not change: feature-usage telemetry settings, host data and command timeouts keep working as before.

The feature-usage settings object is built from Countly configuration, tenant info and a few global options. FeatureUsageEnabled is read through _globalOptionsService.GetOption_Bool with OptionIDEnum.FeatureUsageEnabledFlag. The enum members are probably being renamed to clearer names. In the startup code, NumberOfProcessors becomes HostAppNumberOfProcessors, WebSiteSku becomes HostAppSku, and DatabaseCommandsTimeout becomes SqlCommandTimeout. This call site has to follow, or it won't compile. Dropping the Flag suffix means the option is now called FeatureUsageEnabled, the same as the property it fills.

This is a rename only. The type and call shape stay the same. What still needs a look is whether the enum's underlying values, and any stored option keys or IDs in the database, stay the same. If options are stored by name, the rename needs a data migration or the flag will silently read its default. A test should check that FeatureUsageEnabled still reflects the stored option value after the rename.